Several controls in our Android base library misbehave, and each shows up on a phone. The slide menu can report the left and right menus as both open. If the left menu is closed and opened again before its slide ends, it can end up hidden. The time picker holds a chosen time to the minimum hour even on a day other than the minimum's. A screen whose dialog attribute names an alert class gets no loader at all. Pressing back does not dismiss a loader that is marked cancelable. All of these should work, and tests should guard them.

Here is the slide menu today. Showing the left menu makes the right view gone but leaves RightMenuOut set, and the right branch leaves LeftMenuOut set in the same way, so one menu can be visible while both flags read true. I will clear the other flag in each branch. The cancel path is worse. It cancels the running animator with its listeners still attached, so the old slide's end callback probably fires and undoes the new slide, which is how a quick close then reopen leaves the left view hidden. Dropping the listeners before Cancel is simpler than guarding every end callback with a state check.

The TimeView clamps against DateTime.Now.Date instead of the picker's own Date. So a minimum that falls today or later applies to every day, and tomorrow at 10 is pulled up to 14. I will compare the minimum and maximum dates to Date.Date, using >= for the minimum and <= for the maximum. SelectTime also leaves _selectedHourMin and _selectedHourMax stale, which the minute clamp reads, so both need resetting to the selected hour.

GetLoader probably accepts any DialogTypeAttribute and casts the created object, so an attribute naming an alert class gives null. Like GetAlert, it should pass over a type it cannot use and fall back to subclass discovery. I am assuming the Detail test screen carries such an attribute, and I still need to check that. The dialog's OnKeyDown returns false when cancelable and never calls the base, so the base never tracks back and its release never cancels. The fix is to return !IsCancelable || base.OnKeyDown. The tests should cover five things: opening left after right gives exactly (true, false), and the left view stays Visible after a double toggle. Selecting tomorrow at 10 with a minimum of today at 14 keeps tomorrow at 10. On Detail the loader is non-null, and after a back press and idle wait it is no longer showing.